The WorkflowType enum gives one value several names: Carpeta/Serie, Tabla/Table/ExecuteTable, Archivo/CallFile/ExecuteFile, Procedure/Paquete. Code compares workflow kinds using whichever name it picks, so the same check reads differently from place to place. Each workflow type should have exactly one name, used consistently everywhere.

WorkflowType declares aliases that share values. Carpeta equals Serie at 0, Tabla and Table equal ExecuteTable at 3, Archivo and CallFile equal ExecuteFile at 4, and Procedure equals Paquete at 5. Callers mix these names. The tree node compares against CallFile, Procedure and Table. The workflow extensions compare against Archivo, Tabla, Carpeta and Paquete. The comparisons work, but a reader cannot tell that CallFile and Archivo are the same case. A reflection- or name-based display of the enum also has to choose one of the duplicate names. I am keeping one name per value (Serie, ExecuteTable, ExecuteFile, Paquete) and deleting the aliases. I am not adding obsolete shims, because they would keep the mixing alive. InstructionType and ProxyTypes carry the same kind of synonyms, and I am cleaning them up the same way.

Once the aliases are gone, every reference must move to the surviving name or the build fails. That includes the node builder and the Icon, LastLogsSql and Commands extensions. The numeric values stay the same, so stored integers still map correctly. Anything that parses these enums from text by name still needs a look: persisted strings like "Tabla" or "Archivo" would no longer parse. A test should check that each integer value has exactly one name, and that Icon and LastLogsSql give the same results for values 0, 3, 4 and 5 as before.